The mesh-building code in ChunkMesher goes through aliases with unclear names. One class reads and writes its MeshData through a property called dwv that just returns the mesh field. The Shape class uses dys, dyt and dyu for mesh, scale and bark. Anyone reading the vertex and triangle helpers has to look up what these names mean, and one comment even says "scaled by dyt". I want the aliases gone and the code to use the real field names directly. Behaviour and output must not change: same vertices, normals, colours, UVs, extras and index order.

The vertex and triangle helpers here write positions, normals, colours, UVs and extras through dwv, which is only a getter returning mesh. Several other spots also go through dwv: the index captures (first, the ring start, peak and floor), the winding check in Triangle, and the index append. The alias adds nothing. It is a second, unclear name for one field, so a reader has to resolve it before reasoning about the code. Shape has the same problem with dys, dyt and dyu standing for mesh, scale and bark.

I'll rename every use to mesh and delete the dwv property from the class that holds _owner, _extra and mesh. In Shape I'll replace dys, dyt and dyu with mesh, scale and bark and drop those three properties. The comment that says "scaled by dyt" should then say scale. I could rename the fields to match the aliases instead, but that keeps the unclear names, so no. Keeping the aliases and adding documentation would leave two names for one field. Direct use is the plain choice.

The property returns the field itself, not a copy, and MeshData is a reference the lists hang off. So reading mesh.Positions.Count before emitting a vertex gives the same index as before, and the Triangle swap test still reads the same stored positions, which are already scaled by _size. The fallback to Vector3.UnitY for near-zero normals stays untouched. I need to catch every reference in all three places. Once the property is gone, any missed reference fails to compile, so the compiler will confirm the sweep is complete. I should also search for any other code that reached these aliases, since removing the properties breaks it.

For testing, the useful check is that meshing a fixed chunk gives identical output before and after the rename. That means equal Positions, Normals, Colors, Uvs, Extras and Indices, including triangle winding after the swap test, for a shape that has both an apex and a closed bottom.